The simulation scene's spawn and traffic wiring has no home of its own. The spawn service, spawn points, traffic vehicle factory, traffic service with its collider and player-finder factories, and the bus passengers are bound by hand in our tests' scene bindings. So the tests check a copy of the wiring, not the wiring the scene really uses, and the two can drift apart. I want the scene to own these bindings, with the traffic services counted among its scene services. The traffic/mining tests and the vehicle tests should install that real wiring instead of repeating it.

Today the test's SceneBindings installer does far more than stand in for the rest of the program. Besides the configuration, modes, exercise parameters, bundle check, network fakes, scenery, environment and input, it binds ISpawnService to SpawnService. When userVehicle is set, it also binds ISpawnPointService to a SpawnPointService on a fresh "SpawnPoints" object. It binds the TrafficService collider and player-finder factories, the latter from the "Traffic/PlayerFinder" resource, and the traffic vehicle factory from the "Traffic/TrafficVehicleFactory" resource. It binds ITrafficService, and again only with a user vehicle, a NonLazy BusPassengersController. That is scene wiring, not a fake, and it lives only in a test.

The cause is simply that there is no installer for it. I am adding a traffic installer that carries the traffic vehicle factory and the player finder as prefab fields rather than resource paths. It binds the factory service and TrafficService each as a single instance and also as ISceneService, which the hand-made bindings never did. It also binds the bus passengers NonLazy, keeping the reason in a comment: they are made with the scene so they hear bus stops that register later. Spawning goes into the scene's spawn installer.

I could keep the test bindings and just mirror them in the new installer. That keeps the duplication, and the divergence is the whole problem. Instead the test's SceneBindings drops the spawn and traffic bindings, the userVehicle and spawnPointService fields, and the "SpawnPoints" object. Install then adds a SpawnInstaller component on the context object and a traffic installer instantiated from the "TrafficInstaller" resource prefab. The traffic installer has to come from a prefab because its prefab references are serialized fields; the spawn installer can probably be added bare. The vehicle tests get the same treatment: their bindings lose ISpawnService, ISpawnPointService and the spawn point object, and they add a SpawnInstaller to their installers.

The edge case is the no-user-vehicle path. It used to skip only the spawn points and bus passengers while still binding spawn and traffic. Now it installs only the bindings and the mining installer, so neither spawn nor traffic is bound there. I need to check that the mining tests that take that path resolve nothing from either. The traffic intensity parameter stays in the exercise parameters as before. The bus passengers keep being created eagerly with the scene, so ordering relative to bus stop registration should not change.

Other things need updating with this. The doc comments of SceneBindings and Install must stop listing the spawn points and passengers and must name the spawn and traffic installers. The vehicle scene-service count changes: it was three, and with the spawn installer's two it becomes five. The spawn point service should be among them, probably alongside the spawn service. The real scene's context also needs both installers in its installer list, which I still need to look at.

The tests should pin down that the vehicle scene lists five scene services and contains ISpawnPointService, IVehicleService, the configuration parser and the vehicle factory. The existing traffic and mining tests should keep passing through the real installers. An end-to-end test on the booted simulation can show the spawn path works as wired: it spawns the user vehicle and expects exactly one vehicle event log, with Id "100" and a body ending in the vehicle's position. It would also be worth asserting that the traffic service and traffic vehicle factory now appear among the simulation scene's scene services.